When `control` is true, the server system info lookup builds its date filter from `tarihBaslangic` using the server's current culture. On machines with non-invariant regional settings, such as Turkish, the text does not match what the database expects. The check then fails or returns wrong rows. The filter should work the same whatever the host culture is.

Right now, when requestMessage.control is true, the query compares last_update_date against Convert.ToString(requestMessage.tarihBaslangic). That conversion uses the thread's current culture. On a Turkish-configured server the date comes out like "25.03.2024 14:05:00", and elsewhere the day/month order or separators may differ. The database then either rejects the literal or reads it ambiguously. The string goes through EscapeSql and is quoted inside String.Format, so whatever text the conversion produces ends up directly in the SQL.

The smallest fix is to format the value explicitly with CultureInfo.InvariantCulture and a fixed "yyyy-MM-dd HH:mm:ss" pattern. Databases reliably parse that shape, and it keeps the existing string-built query and EscapeSql call unchanged. It drops fractional seconds, which should be acceptable for a >= check. If tarihBaslangic is nullable, a null probably formats to an empty string, just as it did before. A test should set CurrentCulture to tr-TR and assert the generated literal is "2024-03-25 14:05:00".